The baseline business code has misspelled local variable names. In the freeze path, the field set holding the modified-on field and the plugin working set is named `frozenFileldSet`. In `GetMetadataForFilterResultSet`, the list of baselines built from filter results, and its loop variables, are spelled `silhoutte...`. The typos make the code harder to read and search. Anyone grepping for "field set" or "silhouette" misses these places. The same cleanup is happening across the business layer. These names should be spelled correctly, and behaviour must stay exactly the same.

The freeze path does the following. It looks up the BOOLEAN LOV's TRUE value and builds a `FieldSet` containing the baseline's ModifiedOn field. It appends the plugin working set to that field set through `AppendPluginWorkingSetToFieldSet` and hands it to `PopulatorService.Fill` together with the information set. After the fill it sets BaselineReleased. The local that carries the field set through all of this is called `frozenFileldSet`, with a stray "l". `GetMetadataForFilterResultSet` creates a lightweight `Baseline` for each filter result entry. It collects these in a list and adds each one to an information set, then fills the set. It returns an `IshObjectBaseline` only for those baselines whose `CardId` is still in `informationSet.LevelCards`. Its list and both loop variables are spelled "silhoutte".

These are purely naming problems. None of them touches behaviour. The misspellings hurt readability and searchability, and they stand out because sibling files are getting the same tidy-up. Those files drop redundant casts on `Language` and `Revision`, replace the literal 30 and 20 with enum values, and give vague locals meaningful names such as `publishLogEvent`.

I keep this to renaming and do not restructure anything. For example, the `GetMetadataForFilterResultSet` loop could become a LINQ filter, but that would widen the review surface for no benefit. The comments already explain the ordering constraints. One says the fill must not overwrite BaselineReleased. Another says only baselines still present after the fill are returned. Those constraints depend on the order of the statements, so I leave the statements exactly as they are.

Scope is the main edge case. All of these names are method-local. In the freeze method, `frozenFileldSet` is used in four places: its declaration, the `Add` call, the append call, and `Fill`. I need every one of them renamed, or the code will not compile. In the metadata method, the loop variable `silhouetteBaseline` is declared twice, once in each of two sequential `foreach` blocks. That is legal in C# because the scopes do not overlap. Renaming both keeps that true. I also have to make sure the new names do not shadow or collide with any existing field or parameter. `frozenFieldSet` and `silhouetteBaselines` look unused elsewhere in those methods, but I will let the compiler confirm it. Nothing public changes: the method signatures, the `IshObjects` return, and the API contract all stay as they are.

I should also grep the rest of the project for other occurrences of "Fileld" and "silhoutte". If the same typo exists in other methods or in comments, it is probably worth fixing in the same pass for consistency. Anything in serialized names or public members would need more care, and I would check for that before touching it.

Because behaviour is unchanged, no new test is strictly required. The existing tests for baseline freeze and for baseline metadata retrieval by filter should pass untouched. Two properties are worth pinning down if coverage is thin. First, freezing a baseline still results in BaselineReleased being TRUE after the fill. Second, a filter result whose baseline drops out of the information set during the fill is omitted from the returned `IshObjects`, while the remaining baselines come back.